Setting or clearing the current-layout flag on a tab layout misbehaves. It assumes the layout always reaches its control through its collection, and clearing the flag on any layout wipes the control's current layout, even when another layout is current. Setting `false` should only clear the layout that is actually current, and layouts that reach a control some other way should behave like collection-attached ones.

Today the setter for the current-layout flag checks `parentCollection` and, if it is set, goes through `parentCollection.ParentCurrent.CurrentLayout`. A true value makes this layout current. A false value unconditionally sets the control's `CurrentLayout` to null. So telling a non-current layout "you are not current" clears whichever layout really is current. That is wrong.

I'll resolve the owning control through `GetControl()` and not through the collection's parent directly. That way any layout that can reach a control is handled the same way, and only a layout with no control falls back to storing `isCurrentLayout`. I still need to check what `GetControl()` returns in each attachment case, probably the collection's parent or a directly assigned control. On false, I'll clear only when `GetControl().CurrentLayout == this`.

Tests should cover four cases. Clearing the flag on a non-current layout leaves the real current layout intact. Clearing it on the current layout nulls it. Setting true makes the layout current. A layout with no control just stores the flag.